The calculators in this module each label the same result fields differently. This difference-of-proportions routine uses Counts for the copied cell counts, GroupSize1/GroupSize2 for the group sizes, Successes/Failures for the margins, and Interval0 through Interval6 for per-method limits. Its siblings use other names for the same values. Anyone reading results across calculators must learn a separate vocabulary for each one, and the per-method slot numbers do not match the method codes they hold. This routine should report its values under the same field names as the other calculators, with no change to any computed number.

This routine takes two group sizes and proportions and fills the four cell counts: Mode, Range, Dispersion and Deviation. It copies them into a nested Counts object and records the sizes as GroupSize1 and GroupSize2. It sums the margins into Successes and Failures and sets Epsilon to the grand total. It then computes Variance as the pooled proportion. After that, three nearly identical Select Case blocks on options.Position call ComputeDifferenceInterval with a method code and store the limits in one of Interval0 through Interval6 before reading Upper and Lower back out.

Nothing here is numerically wrong. The problem is naming. The sibling calculators in this partial module are moving to one shared set of names: guardianangel.Param1 to Param4 for the copied counts, ColumnOneTotal and ColumnTwoTotal for the sizes, and TotalEvents and TotalNonEvents for the margins. Per-method slots are named after the code passed in, such as Case3Result and Case103Result. If this file keeps GroupSize1, Successes and Interval0, it is the odd one out. It probably also stops compiling once the shared output type drops the old members. The name guardianangel itself is unclear, but the other calculators already use it, so I follow it rather than invent another.

The code suggests two other routes. I could leave this file's names alone and add aliases on the output type. I could also keep the positional Interval0–6 names and only rename the counts. Both would leave two vocabularies in place. Positional names are also misleading. Method0 actually runs code 3, Method3 runs code 2, Method5 runs code 1 and Method6 runs code 0, so a slot named Interval0 holds code 3's result. Naming each slot after its code makes the link readable at the call site. It also matches how the sibling file that switches on integer cases names them.

The main risk is getting the mapping wrong, and it has to be done the same way in all three Select blocks. The codes by branch are Method0 → 3, Method1 → 103, Method2 → 203, Method3 → 2, Method4 → 9, Method5 → 1 and Method6 → 0. Each slot name must match the code in the same call, and the Upper/Lower reads on that line must use the same slot. A single mismatch would compile and quietly return limits left from an earlier branch. The Variance expression and the Epsilon sum only swap GroupSize names for ColumnOne/ColumnTwo names. The arithmetic, including its behaviour when both sizes are zero, does not change, and I leave the comment describing that unchanged.

Beyond this file, the output type's declaration needs the new members: guardianangel with Param1–Param4, ColumnOneTotal, ColumnTwoTotal, TotalEvents, TotalNonEvents and the Case*Result slots. Any code that reads the old names, such as report writers or display code, still needs a look, because it will either fail to compile or need renaming too. I should search for Counts., GroupSize, Successes, Failures and Interval followed by a digit across the project.

A test should run this routine over a fixed set of sizes, proportions and every Position value and check the results. Upper and lower limits, Variance and Epsilon should be identical to before. guardianangel.Param1–4 should equal Mode, Range, Dispersion and Deviation. ColumnOneTotal and ColumnTwoTotal should equal n1 and n2, and TotalEvents and TotalNonEvents should equal the margins. For each Position, the Case*Result slot named for that branch's code should hold the returned limits.